Work item action buttons need a way to get a hover tooltip that is just a title, with no body text. Today every caller of the button's SetToolTip must pass a text string, even an empty one. This clutters new screens, such as the protocol-together view, that only want a title. This file also carries using directives it no longer needs.

Right now SetToolTip on this button class takes an UltraToolTipR2 container, a title and a text, and hands all three to the container's AddToolTip for ubtnAction. The tooltip container translates both strings and treats a null text as empty. So a title-only tooltip already works if the caller passes "". Requiring that argument is just noise at every call site. I'll give tooltipText a default value of "" so callers can leave it out. I'm not adding a separate overload, because an optional parameter keeps the single method and doesn't change the signature existing callers compile against. A default of null would also work, since AddToolTip maps null to empty, but "" says plainly that there is no text.

While I'm in this file I'll drop the usings for r2Common.Types, r2ServiceHost.Logging and r2BusObj. They appear unused here, and another file is dropping the same Types import. Before removing them I need to check that the build still compiles with them gone. A test should confirm that calling with only a title sets that translated title and an empty text on ubtnAction.